The generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed as `ref`, but the native binding now declares that last parameter as an `out` parameter. The wrappers no longer line up with the declaration, so they need to agree with it again. This affects the static Get and constructor wrappers of UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and every other generated wrapper that invokes native methods. After the change, every call site should match the `out` signature. Invocation and exception propagation should work exactly as before.

In UnitySourceGeneratedAssemblyMonoScriptTypes_v1, the Get method and the constructor each declare an IntPtr exception slot initialized to default. They pass a null argument pointer cast to void**, call il2cpp_runtime_invoke with the slot by `ref`, and then hand the slot to Il2CppException.RaiseExceptionIfNecessary. Get wraps the returned pointer in a MonoScriptData. The constructor ignores the returned value. The binding for il2cpp_runtime_invoke now declares the exception parameter as `out`, so the `ref` arguments probably no longer match it. The native side writes that slot rather than reading it, so `out` is the honest contract.

I change only the argument modifier, from `ref intPtr` to `out intPtr`, and keep the surrounding code as it is. The existing `default(IntPtr)` initialization is now redundant under `out`, but removing it does nothing, and leaving it keeps the change minimal. I also don't want to add an overload that accepts `ref`. That would keep two conventions alive across thousands of generated call sites, and the point is to have a single signature. The method pointer, instance pointer and argument array stay exactly as they are.

The same change is needed at every wrapper that calls il2cpp_runtime_invoke. That includes the virtual-dispatch call through il2cpp_object_get_virtual_method in FloatingImage, the ProjectConfiguration wrappers, and ShaderProperty, plus any remaining generated files, which still need a sweep. A build of the whole project is the main check, since any missed call site probably fails to compile. A test should confirm two things: a native exception raised during invoke still surfaces through RaiseExceptionIfNecessary, and a clean call leaves the slot zero so nothing is thrown.